The shared static helper class that nearly every part of the editor uses has a name nobody can read or remember. It handles things like running text through the organizer, saving bitmaps, converting markdown to plain text, splitting text into blocks, and checking sources for images. Every caller has to spell out that name, which makes the code hard to read, search and review. I want the class to have a clear, descriptive name that fits the project, with every caller updated to match. Behaviour must stay exactly the same.

The class lives in the `Ixlerio` namespace and is called from many places. In this file it is used four ways: `__xxx___x_____xx_x_x__x_` runs marked-up line text through an organizer callback, `_x_xxxx___xxx_x__x__x_xx` writes a bitmap to a file path, `_xx_xxx_xx_x_xxx_xxxxx_` converts markdown to plain text when `plainMode` is set, and `_x__x_x____xxx_xx_____x_` builds blocks from text, both in the markdown branch and in the paste path. All of these go through a class name that says nothing about what it is. The helpers themselves are fine. The problem is only that the owning type's name makes every call site hard to read.

I'll rename the class to `IxlerioUtils` and update every reference to it. I could add a `using` alias in each file, or a thin wrapper class that forwards to the old one. An alias only hides the name file by file. A wrapper doubles the surface and leaves two names for the same helpers. A straight rename keeps one type and one name. Member names stay as they are, so no call changes its arguments or semantics. The lambda passed as `Action<IIxlerioOrganizer>` and the out parameters stay as they are.

References come in two forms, and both need updating. Code inside `Ixlerio` or its sub-namespaces uses the bare class name, and that resolves through the enclosing namespace. Code elsewhere, such as the `WelreLio` view and `NotesToolbar`, qualifies it as `Ixlerio.` plus the class name. There the prefix stays and only the class part changes. Other call sites include `ImageResource`, which uses the HTTP client member and the source checks, the table and list handlers, and the SVG path. Some of these I haven't confirmed yet, so I'll let the compiler find every remaining reference. I should also check that nothing looks the type up by its string name, through reflection or serialized data. A rename would quietly break that. I also need to confirm that no existing type named `IxlerioUtils` is already visible in those namespaces.

As for testing, the main check is that the solution builds with no remaining references to the old name. Beyond that, existing tests for markdown-to-plain conversion, block parsing, paste handling and bitmap saving should pass unchanged. That pins down that the rename changed nothing at runtime.